The horizontal and vertical line records in the chart code (HorzLine and VertLine) keep their colour in a field named just "co". The name says little. It also sits oddly next to Panel, YValue/XValue and thickness. Anyone reading code that builds, saves or repaints lines has to guess what it holds. Please give the colour field a clear, descriptive name everywhere it is used.

Today HorzLine and VertLine each carry a public Color field called co, next to Panel, the Y or X value, and thickness. That cryptic name spreads to every use. It appears in the new-session separators and pivot levels built in this file. It appears in the repaint routines that read the pen colour. It appears in the line-creation code that sets it from the tool colour settings, in the save and read code, and in the round-trip test. I want to rename the field to color in both structs. It then reads like its neighbours, and the pen-colour code reads naturally.

This is a plain rename. The file format does not change. The saved record stays key#panel#value#colour#thickness, the colour is still written with ToArgb as eight hex digits, and HorzvertlinesRead still parses it with ColorTranslator.FromHtml. Because the fields are public, every object initializer and member access across files has to change together, or the build breaks. The existing test that reads lines back into another chart and compares colour and thickness covers the change once its asserts use color. It should still show Red surviving the round trip for both line kinds.